When validation fails while confirming this settings dialog, for example on an invalid communication mode, the dialog refuses to let its base form close. Users want the dialog to still be closable after the check reports the problem, instead of being held open.

Each failure path in this confirm handler sets canCloseBaseForm to false and returns early. The communication-mode path first shows an error MessageBox, selects the communication tab and highlights the Col_Mode cell. The false value is what keeps the base form open. I want those paths to set canCloseBaseForm to true while keeping the early return, so nothing after the failed check runs. The message, the tab selection and the cell highlight stay as they are, so the user still sees what went wrong.

I am not removing the checks or moving the flag elsewhere. Only the value that reaches the base form changes. How the base form reads canCloseBaseForm, and whether any caller relies on it being false to avoid saving bad settings, still needs a look. A test should confirm that a failing communication-mode check still shows the error and selects the cell, that the form then closes, and that the valid path behaves as before.